The card time label sometimes shows the wrong date and hour. Month and day come out swapped or wrong when the date text has a different layout, and times just after midnight show as 12 instead of 0. The label should match the card's actual timestamp.

Right now the label is built by hand from pieces of text. Month and day come from `datelist[0]` and `datelist[1]`, and the hour comes from `datelist1[0]`. These arrays are probably split from a formatted date or time string, so which part lands in which index depends on how that string is laid out. A day-first layout swaps month and day. In the non-PM branch the hour is the 12-hour text, so midnight reads "12".

I already have the parsed `DateTime` `dt1`, so I'll take `dt1.Month`, `dt1.Day` and `dt1.Hour` from it instead of reordering the split pieces. That ties month and day to the real value in both branches. In the else branch `dt1.Hour` is the 24-hour value, so midnight becomes 0, and the "12 PM" case that also lands there still shows 12. The PM branch keeps adding 12 to `datelist1[0]`. Minutes still come from `datelist1[1]`, which I haven't checked against other layouts.

A test should format a day-first date where day is over 12, a 12:xx AM time, a 12:xx PM time, and an afternoon time. It should check month, day and hour for each.